Several Eir tests rebuild the paths of the trace-running flag file and of the SrTraceSvcControl state file inline, repeating Path.Combine calls. If either location changes, every assertion has to be found and edited by hand. The tests should refer to these locations in one place.

The shared test base already exposes RepoRoot, ExePath and DataDir as static readonly strings. Individual tests still build TraceRunningFlag.txt under DataDir, and SrTraceSvcControl.state next to the EirCmd executable, by combining paths themselves. These paths appear in the start test, the failed-stop test and the bad-config test. That duplication is easy to get subtly wrong, for example by picking the wrong base directory. So I'm adding two more static readonly fields beside DataDir, FlagFile and SrTraceStateFile, computed the same way the tests compute them now. The tests then use those names.

Static fields fit because both paths depend only on ExePath and DataDir, which are static, and not on the per-instance Home. I'm leaving the EirCurrentSessionConf.econf path inline for now. The field initialisers must stay below ExePath and DataDir so they are initialised in order. Test behaviour shouldn't change: the same files get checked.